The grid tool bar buttons for print preview, export to Excel and add unbound column do nothing useful when the button has no CommandTarget set. This happens with buttons declared in a BarManager whose bar docks next to a grid instead of being bound to it. These buttons should find the grid they sit beside and act on it, so screens do not each have to wire the target by hand.

The print helper in this region expects a TableView or PivotGridControl as the BarItem's CommandTarget. The export and unbound column helpers probably read CommandTarget too. When a bar item is declared without a target, nothing links it to the grid. My fix is a lookup from the item itself. The item's logical parent is usually the BarManager. From its Bars I find the bar whose ItemLinks name this item, and if that bar's DockInfo names a container, I resolve it with FindName. Then I walk up the logical tree from there, and at each level I search the children depth-first for a GridControl. The first one found is the closest grid. I return null when there is none, so callers can keep their existing behaviour.

I prefer this over making every window set targets explicitly, although windows with a known GridData or a specific grid can still assign their own as a fallback. The handlers need to set CommandTarget only when it is null, passing the View for print and export and the GridControl itself for the unbound column. Edge cases are a bar with no DockInfo, a container name that does not resolve, and several grids in one container, where the first one in document order wins. Tests should check that a docked bar resolves its neighbouring grid and that the result is null when there is no grid.